The RDLC field-building code is harder to read than it should be. CreateFields keeps a second index that always equals the loop counter. CreateField pairs the TypeName element with `default(Rdl.ItemsChoiceType1)`, which hides which enum member is meant. Clean both up without changing the generated report definition.

CreateFields sizes fields.Field to table.Columns.Count. It then walks the columns with i while writing into slot j. j starts at 0 and is incremented once per pass, so it always equals i, and the comment even admits this. Dropping j and indexing by i gives the same array in column order. An empty table still gets a zero-length array, because the loop simply doesn't run.

In CreateField, the first ItemsElementName entry is written as `default(Rdl.ItemsChoiceType1)`. The comment says that is the enum's default member and pairs it with the TypeName element. I'd rather name Rdl.ItemsChoiceType1.Item explicitly. That only preserves behavior if Item is the zero-valued member, so I need to check the enum definition before swapping it in. I'm not reordering the enum or adding an explicit TypeName choice, since that would change the serialized output.

A test should build fields from a multi-column table and an empty one. It should check the field count, that the order matches the columns, and that each field's ItemsElementName is Item followed by DataField.